Several labels that users see in the program cannot be turned back into the values they stand for. Transaction and subscription names in the account pane, tag names in the industry and trade lists, activity and tech-level names, some version keys and common spellings of Jita 4-4 do not match the enum member names. Anything that reads those labels, such as parsed text or saved settings, fails or needs special mapping. Every label should resolve to the existing value it means, without renumbering anything. Sync settings also need a new choice: sync at each program start.

Right now each of these enums has one name per value, plus a few extras. IndustryActivityType already maps Reaction to Reactions and Research_ME and Research_TE to the efficiency activities. SyncFrequencyEnum already maps OneHour to Hourly and Deactive to Never. WellKnownLocations maps Jita and JitaIV_ to Jita_TradeHub. Everywhere else, the only name that parses is the internal one: AccountTransactionType has BuyTrial, RedeemDepositToken, BuyIndustry30Day and so on, and PurchasableSubscriptionType has Trial30Day, Industrialist30Day, Trader30Day and EliteTrader30Day. The screens use other words, such as Free trial, Direct deposit, Station trader and Regional day trader, so a label taken from the screen does not resolve to its value.

The cause is just a vocabulary gap between the UI and the enums. The enums already show a fix: extra members that equal an existing member. I will extend that pattern instead of building a separate label-to-value dictionary or tagging members with attributes. Aliases need no new lookup code and work anywhere Enum.Parse or Enum.TryParse is already used. They keep the numbers fixed, because each alias is defined by naming the existing member rather than by a literal. So the account-pane transaction names go on AccountTransactionType, the tier names and Total go on PurchasableSubscriptionType, and the list tag names go on ItemTypeTags. Several of those tag aliases point to one member, for example TradeFavorite and StationTraderFavorite both naming Trade_Favorite. Manufacture, Copy and the ME/TE spellings go on IndustryActivityType, and Tech_1, T2, Relic and similar go on MetaGroupEnum. The SDE and incentive-program keys go on GuruVersionType, which depends on SdeVersion and the IncentivePrg_ members existing there as I expect. The Jita spellings go on WellKnownLocations.

SyncFrequencyEnum is the exception. It needs a real new value, On_Login = 6, meaning the module syncs at each start of the program. It also gets aliases for the settings labels: Every_hour, Every_day, Every_week, Every_month, Match_expiry_time for Always, and Automatic for Once. On_Login changes behaviour, so I have to find every switch or comparison over SyncFrequencyEnum, especially in the scheduler and the settings screen. A missing case would probably fall into a default branch. I also want to check whether anything treats Duplicate = 5 as the highest value. Six still fits in the byte backing type.

Aliases have a known trap. When two members share a value, ToString and Enum.GetName return one of them, and .NET does not promise which. If any code writes these enums out by name, such as to settings, logs or the database, a saved value could come back under a new alias. That still parses, but it could break string comparisons. I need to look for ToString or GetName on these types. ItemTypeTags is a bit set, so formatting combined tags may pick the new names too; that needs a look as well. Enum.GetValues may now list repeated values, which matters if a dropdown is built from it. Sde and SDE differ only by case, so a case-insensitive parse could match either one, but both name the same value.

One new name, AutorenewedRegionalDayTrader, has a lower-case r unlike its neighbours. Parsing is case-sensitive unless asked otherwise, so the exact spelling decides whether the screen label matches. I will keep it as the pane writes it and flag it for a check.

Tests should parse each screen label and check that it gives the expected canonical value. They should check that the numbers of existing members are unchanged and that On_Login is 6 and distinct from the others. They should also check that ToString on stored values still gives whatever callers depend on.